In the code that builds the `LastRepairRun` summary, a local list holding the repair steps without the restore-point step is named `any`. That name says nothing and sits awkwardly beside LINQ's `Any()` calls on the same line. It should be renamed so the summary logic reads clearly, with no change in behaviour.

The factory takes the step results, the overall status and the finish time. It drops any step whose `Kind` is `RepairStepKind.RestorePoint` and keeps the rest in a list called `any`. From that list it takes the distinct kinds: if there is exactly one, it maps it to a single `RepairTool` and sets `FullSequence` to false. The same list decides `Mode`, which is `Repair` if any remaining step repairs and `CheckOnly` otherwise. The trouble is only readability. `any.Any(s => ...)` looks like a typo, and the comment "Repair steps only" has to explain what the name should. I'll call the list `repairSteps` and update its two uses, in the `kinds` projection and in the `Mode` expression.

`RepairedSomething` still reads from the unfiltered `results`, and that stays as it is. I'm only renaming, so the filter and the tool mapping are untouched and no new test is needed. The existing tests for `FullSequence`, `Tool` and `Mode` should still pass unchanged, which confirms the rename left behaviour alone. Similar vague local names elsewhere, such as `runsDism` in the preflight check and `step1` in the runner, get clearer names in the same cleanup.